When the slow manager picks the strongest and the longest active slow, each candidate is checked against a fresh dictionary lookup of the current leader, and for duration that leader's time left is read again on every check. The selection should compare against one consistent value instead.

Right now, the loops that choose greatestSlowID and longestSlowID take the first entry as the leader. Every later entry is then compared with appliedSlows[this.greatestSlowID].effect.percent or appliedSlows[this.longestSlowID].GetDurationLeft(). That means a dictionary lookup per entry, and it relies on the stored ID always being a valid key in appliedSlows. For duration it is worse: GetDurationLeft() is called again on the leader each time, so if that value moves as time passes, the leader is judged against a different number from the one it won with. I'd rather carry the winning value forward. I set slowToBeat or durationToBeat when the first entry is taken, compare each later entry to it, and update it together with the ID.

The >= comparison stays, so on ties the later entry still wins, as it does now. Whether slowToBeat and durationToBeat are already declared before these loops, and with matching types, still needs a look. A test should cover several slows with distinct and equal percents and durations, checking that the IDs chosen match the highest values and that ties go to the later entry.